Under Mono, a maximized MDI child form such as TaxTotlFrm opens with its company option captions and starting company selection missing or wrong. The first-activation setup should happen reliably once the form has loaded, so the correct company and rights apply.

Today TaxTotlFrm_Activated does its one-time setup when fiFirstRun is 0. It sets fiFirstRun to 1, then sets the company captions from Com.GsCompRunName and picks the starting company. On Mono, a maximized MDI child raises its first Activated while its handle is still being created. That happens before the Load handler has finished setting up company and rights. The setup therefore runs too early, and because fiFirstRun becomes 1 it never runs again at the right time. Created is still false during that early activation.

I plan to guard the first-run block with Created. At the end of Load, after ftFormLoadExecute, I will call the Activated handler myself if fiFirstRun is still 0. On platforms where Activated fires after Load, the flag is already 1 by then and the setup runs once either way. Moving the setup into Load alone would be wrong, because later activations depend on the same flag. The sibling forms need the same fix. A test should check that on a maximized open the captions and selection are set exactly once, and that later activations leave the user's choice alone.